BadgeService keeps track of which badge adorner belongs to which visual, and that tracking degrades over time. Each lookup or replacement walks every stored entry. Entries whose visual has been garbage-collected are never cleaned up, so the collection and its adorners keep growing in a long-running app with many short-lived badged controls. Finding a visual's adorner, and replacing it when the badge content changes, should take constant time. Entries should disappear once their visual is collected, and the public behaviour should stay the same.

Right now `mappings` is a `Dictionary<WeakReference<Visual>, BadgeAdorner>`. A `WeakReference` does not override equality, so keys can never be matched to a visual directly. Both the badge-changed handler and the `TryGet`-style lookup enumerate the whole dictionary, call `TryGetTarget` and compare with `Equals`. So every operation is linear. When a key's target has died, `TryGetTarget` fails and the entry is skipped, but nothing ever removes it. The dead weak reference and its `BadgeAdorner` stay reachable from the static field forever. That is a leak, and it also makes each later scan slower. The handler also removes an entry from the dictionary while its enumerator is still alive. It breaks out of the loop right away, which probably avoids trouble, but it is fragile.

The right tool here is `ConditionalWeakTable<Visual, BadgeAdorner>`. It keys on reference identity, holds the key weakly, and keeps the value alive only while the key is alive, so collected visuals drop out on their own. I considered a dictionary with a custom comparer over weak references plus periodic pruning, but that is more code for the same result. The removal path becomes `TryGetValue`, then `Remove`, then `Dispose` on the old adorner. The lookup becomes a single `TryGetValue` under `syncLock`, and the trailing `adorner = null; return false` goes away. `ConditionalWeakTable.Add` throws if the key already exists, so before adding the new adorner I call `Remove(visual)` first. This covers the case where an entry is still present even though the old value was null. I need `System.Runtime.CompilerServices` for the type. The existing lock stays in place.

Tests should cover a few things. Setting a badge then looking it up must return that adorner. Changing the badge must dispose the previous adorner and return the new one. Clearing it must make the lookup fail. Setting it twice in a row must not throw.